Menu item states in the lobby use their own prefixed naming (for example menuitem_normal), while the shared menu wheel code names its states plainly (Normal, Highlight). Having two naming schemes for the same concept makes the lobby and wheel code harder to read and keep in step, and the wheel also needs to express a selected state. The wanted outcome is one consistent set of menu state names used everywhere, with the lobby's behaviour unchanged: items are still deselected and returned to the normal state exactly where they are today.

Right now the lobby wheel logic resets items in several places: when it walks the children to mark which one is selected, when it moves to a new index (optionally forced), when it clears an item at a checked child index, when it cancels a delayed index change, and when it re-selects the current item. Each of those sets CurState, or in one spot DeActiveState, to MenuItem.State.menuitem_normal. The wheel's abstract base in the MenuWheel namespace already declares State with Normal and Highlight, and I am extending it with Selected, so MenuItem's prefixed names are the odd ones out.

I am making MenuItem use the plain names so every caller writes MenuItem.State.Normal. I prefer renaming the callers over keeping the old names as aliases, because aliases would leave two spellings for the same state and the inconsistency would just move. The meaning stays identical: every place that reset to the normal state still does, with the same Selected value next to it. DeActiveState takes the same enum, so it gets renamed too.

Other things need a look. Any other references to the prefixed values, including a highlight counterpart, have to follow or the build breaks. If visual states are looked up by the enum's string name, the matching state names in the markup probably need renaming as well, otherwise items would silently stop changing appearance. A test should pin down that after moving the wheel index the old item ends with Selected false and CurState Normal, and the newly selected item ends with Selected true.